The Switch control, like the other controls in the WeldeLin namespace, keeps the handlers for its events in a private delegate field with a cryptic short name (sw). This makes the event plumbing hard to read and maintain. The field names should state which event each field backs.

Switch exposes two events, OnOffChanged and SwitchOnChanged. Both are custom events whose add and remove accessors write to one private EventHandler field called sw. OnOnOffChanged checks that field for null and invokes it with this and a new EventArgs. The name sw says nothing about which event it backs. That is awkward here because two public events share the field. The same kind of opaque field appears across the sibling controls, for example fi, fc, fb, kv and ch, so I am renaming them all to match the event they serve.

I will call the field onOffChanged, after the primary event. SwitchOnChanged stays an alias that stores into the same field, so handlers added through either event still fire together. Nothing public changes: the event names, accessors and the protected OnOnOffChanged signature stay as they are. I still need to check that no code in the file refers to sw outside these accessors. A quick test would add a handler through each event name, toggle the switch, and confirm both handlers run. It should also confirm that removing a handler through one event name detaches it.